The code that collects Boolean names checks against the wrong enum, both for watch items and for external logic variables. Each check should use the enum its own field is declared with, so that exactly the Bool entries are collected.

Two places in this file filter for Boolean entries. One loop over watch items skips null or unnamed items, non-Bool items and duplicates, then adds the name to a list. The other loop adds Bool external LogicVar names to a pool when they are not already there. Both currently test against LogicType.Bool. WatchItem.DataType is probably an MbDataType, and LogicVar.Type is probably a LogicVarType. A nearby enum definition warns that its numbering differs from MbDataType's (Word is 2 there and 3 in MbDataType), so mixing these enums is easy to get wrong. I will not cast by number. Each check will compare against its own field's enum: MbDataType.Bool for watch items and LogicVarType.Bool for logic variables.

The null, empty-name and duplicate guards stay exactly as they are. Other files that still compare against LogicType need a look too. A test should feed a mix of types into each loop, including Word. It should check that only Bool names come out, in their first-seen order, with no duplicates.